The nationality defaulting in the accident-report worker details checks the IPF type by parsing the string "1" at runtime. This is a bare magic number that hides which document type it means. It should compare against the named IPF type, with behaviour unchanged.

Right now the block guards on `IPF` being non-null and `TipoIPF.HasValue`. It then compares the nullable `TipoIPF` to `Int32.Parse("1")`. When that matches, it creates `Nacionalidad` if it is null and forces the Spanish code. The parse never fails, but it is noise, and the literal says nothing about which document type it stands for. The related checks for 6 and 2 (temporary and definitive, non-Spanish) and the editable-nationality getter are being moved to the `TipoIPF` enumeration (`NIE`, `PAS`, `NIF`). So this site should use `(int)TipoIPF.NIF` too, rather than a plain `1` or a new local constant.

The lifted nullable comparison and the `HasValue` guard keep working as before. I need to confirm that `NIF` really maps to 1. I also need to check that the short name `TipoIPF` resolves to the enum here. A using for the enumerations namespace has to be present, and no member named `TipoIPF` in this class may shadow it. The sibling code qualifies the name fully, probably for that reason. A test should pin three cases: type 1 fills in a missing nationality with the Spanish default, other values leave it untouched, and a null type or null `IPF` leaves it untouched.